The webview's navigation classification treats hosts as trusted when they only start with a trusted name, such as a login provider host or the parent domain followed by another domain suffix. Such lookalike hosts should open externally instead of staying in the app.

The NavigationType test maps request URLs to Stay or External depending on the current page, whether the user acted, and the parent domain. Legitimate cases already stay in the app: subdomains of the parent domain, a test login host, and the Microsoft login host. What is missing is coverage for lookalike hosts that begin with a trusted name and then continue into an unrelated domain. The trust check probably does a prefix or substring comparison on the host string, which would let such hosts through. I need to check the matching logic and make it respect domain label boundaries, comparing exact hosts or suffixes that begin with a dot.

The fix has to keep the existing Stay cases working, including real subdomains of the parent domain and the exact login host. It must not loosen the final External case either. The test should pin down that both a login-host lookalike and a current-host lookalike are classified as External when isUserAction is true and the parent domain is the app domain.